In the TreasureComponentData deserializer's error path, the comment about where the reader stands after a failed read is vague. "The data after it is still read" could be taken to mean the reader skips ahead or re-reads something. The comment should state plainly where reading resumes, so maintainers don't misjudge this recovery.

When deserializing TreasureComponentData fails, the code logs the type, the value, reader.RemainingLength and the size of this layer (RemainingLength minus __remain). It then calls reader.AdvanceInBytes(__remain - __failRemain), so the reader moves by the bytes this object had read when the fault hit. The surrounding comment says the reader stands where the reading stopped. What it leaves out is the point a reader of this code most needs: the reader is not jumped to the end of the buffer, and reading goes on from that position. "The data after it is still read" is loose enough to suggest something different. I am changing only the wording, not the behaviour, because the advance itself seems intended. A related comment on member-count checking in another formatter is also being made more precise.

Nothing else in this file needs to change. If a test exists or gets written, it should check that after a deliberately failed read the reader is not at the buffer's end and that later data can still be read. It should also check that the value is not left null.